In the settings sub-category setup, the two lines that wire the Playbar DM and Playbar TM pages' CategoryChanged events to SettingUC_CategoryChanged end with a stray "#15262" tag. The tag tells a reader nothing. Remove it so these lines read like the surrounding code, and leave the behavior unchanged.

When this code builds a sub-category page, it stores the control in _hstSubCategory under its sub-category name. For the PlaybarDM and PlaybarTM pages it also subscribes SettingUC_CategoryChanged to the page's CategoryChanged event. The comment above the DM branch already says why: subscribing pages can ask to jump to another category. The trailing "//#15262" on both subscription lines is a bare reference with no explanation, so it is noise. I am dropping it and keeping the statements exactly as they are.

This is a cosmetic cleanup, so the event wiring, the handler type SetCategoryChangeEventHander and the table assignments all stay the same. I'm not moving the explanatory comment or adding one to the TM branch, to keep the edit small. Because runtime behavior doesn't change, no new test is needed. Any existing check that selecting a playbar page can still trigger a category jump should keep passing.